The curve state machine only waits and retries when the bus returns the checksum or offset failure codes. It does not do so when the device reports that the application or a resource is busy. The sibling end-of-transfer decorators now treat the shared application-busy and resource-busy codes as the signal to retry. This state machine should react to the same two codes in all three of its retry points. A busy slave would then be waited on and retried instead of being handled as an unexpected error, and the error codes it checks would match the shared set used elsewhere.

Today there are three places in this state machine where the analysed ErrorCode1 from a Profibus response is switched on. In each of them, ANA_CHS_NOK and ANA_OFFSET_NOK lead to Execute with SMCurveStateResult.WAITANDRETRY. The second place handles the end-of-transfer command and has a retry counter. Per its comment, that counter is shared across the whole task, is never reset, and starts at 0. On the tenth failure it switches the state to CloseComState before re-entering Execute. The other decorators now map application_Busy and resource_Busy to their retry path. This one still keys on checksum and offset codes, which do not describe a busy condition. It is probably out of step with the shared ErrorCode1 set.

I will swap the two case labels to application_Busy and resource_Busy at all three sites. The bodies stay as they are, so WAITANDRETRY is still raised, and the end-of-transfer counting and the CloseComState switch are untouched. I considered keeping the old labels next to the new ones. I decided against it because a checksum or offset mismatch is a real fault and should not be retried silently. This does mean those two codes will now fall into each default branch. I still need to check that each default reports them sensibly.

The sibling files also move to the noError code and to the Executing and Finished execution states. I will look through this file and the rest of the project for any remaining uses of the old ErrorCode1 or state member names. Tests should pin down four things. Both busy codes give WAITANDRETRY at each of the three sites. In the end-of-transfer state, the tenth busy reply leads to CloseComState. The unchanged bodies of the other cases behave as before. ANA_CHS_NOK and ANA_OFFSET_NOK no longer trigger a retry.